The display components no longer build against the current Grasshopper2 SDK. The SDK now takes component metadata as a single Nomen object. Its ranks and object-display modes have also been consolidated, so `Rank.Views`, `ObjectDisplay.Widget` and similar values are gone. The Parallel View component needs to compile again and keep the same name, description, placement and visible inputs.

Right now CreateSimpleParallelView passes the name, description, chapter, section, slot and `Rank.Views` as loose arguments to the base constructor. It also marks the Camera and Target inputs as `ObjectDisplay.Widget`. The current SDK probably no longer has that loose-argument constructor overload, or `Rank.Views`, or the Widget display mode. That is why this file stops compiling. I'll wrap the same strings, slot 0 and a rank in a `new Nomen(...)`, and use `Rank.Normal` in place of the removed special rank. For both point inputs I'll pick `ObjectDisplay.Visible`, the closest surviving mode, so the camera and target still draw in the viewport.

The sibling view components and the analysis shaders hit the same break, so they get the same treatment. CreateSimplePerspectiveView, CreateComplexParallelView, LookAtFrame and ParallelViewFromFrame all need fixing. Where a file used Blank I'll map it to Hidden. One thing I'm not sure of is whether Visible still gives draggable widgets. The CreateComplexParallelView comment that promises draggable widgets may need rewording. A quick check is that the component appears under Display › View with its inputs drawn.